Tidy two spots in ScreenManager without changing behaviour. The XP fill assignment carries redundant parentheses and a speculative comment. SnapToCurrentCar declares its target RectTransform before the car id is computed and assigns it later. Both should read plainly.

In the XP case of the currency switch, the fill amount is set from amount divided by UserData.User.NextLevel. The expression is wrapped in parentheses that do nothing, and above it sits a comment guessing that the division may be integer division. I want the line to read as a simple assignment, so I drop the parentheses and the comment. The arithmetic stays exactly as it is. Whether amount and NextLevel are both integers, which would leave the bar at only 0 or 1, still needs its own look against their declared types. That question is separate from this cleanup.

In SnapToCurrentCar, target is declared with no value and only assigned after currCarId is built. I declare it where it is assigned. Find and GetComponent are called the same way, so a missing child still fails the same way, and the forced canvas update and the code after it keep their order. Nothing else needs to change. Existing behaviour checks of the XP bar and of snapping to the current car should pass unchanged.